When a tab is left while a page is still loading, and the leave times out so the tab is closed forcefully, the leave callback can run more than once. Callers expect exactly one result per leave request. A second call can act twice on a tab that is already closing.

In the timeout path, the control sets Busy to false and writes "Leaving page timed out. Closing tab forcefully." into the document. The pending leave request, _leavingWhileBusyRequested, is still stored at that moment. Clearing Busy probably reaches the code that serves a deferred leave once the browser stops being busy. That code then finds the stale request and runs the callback a second time. I will null _leavingWhileBusyRequested before touching Busy, so the forced result is the only one delivered. I prefer this to adding a guard inside the callback wrapper, because the stored request is the state that is wrong.

To test this, the fake server needs a page that stays busy longer than the leave timeout. I will make "/slowest" sleep 6000 ms while other "/slow" paths keep 1500. The test loads a page, starts navigating to "/slowest", waits briefly, then calls TryLeavePage. It waits for the first callback, pumps another 1500 ms, and checks that the callback ran exactly once. Separately, I will fix two small things in the control. The user-agent error check should treat a negative return as failure, not a positive one. NavigationFailed should be raised null-safely, since it may have no subscribers.